Target names are misread as function calls whenever they happen to contain "reltool" or "offs" somewhere in their letters, for example a plain target named "p_offset". Only values that actually carry a bracketed argument list should count as embedded RelTool or Offs functions, so ordinary targets resolve correctly.

Right now IsTgtNameEmbedInFunction lower-cases the input and checks it for "reltool" before "offs". Any hit sets functionName and treats the value as a function. Because this is a plain substring test, a bare target name that merely contains those letters is classified as a function. That is the bug. I don't want to rewrite the name matching itself, since its order and substring nature are documented and other callers probably rely on it. Instead I'll add a guard in front of it. I trim the input. I look for "(" starting from index 1, so a name must come before the bracket. I require a ")" at or after that position. If either bracket is missing, the method returns false with functionName left empty.

Edge cases to handle: strings of length 0 or 1 skip the search entirely. A leading "(" at index 0 doesn't count as the open bracket, although a later one still can. A ")" that appears before the "(" doesn't satisfy the check. I'll update the comment to say the match applies to bracketed values. Tests should cover "p_offset" returning false, "Offs(p1,0,0,10)" returning true with "Offs", "RelTool(p1,0,0,5)" returning "RelTool", a value containing both names, and empty or whitespace input.